Several things go wrong in the metatile editor. If I shrink the metatile grid, my picks and map cells can still point at metatiles that no longer exist. Importing a metatile map bigger than the current map fails partway, because palettes are written past the end of the attribute data. Changing a palette color while the tile sheet is hidden doesn't update the tile images. Clicking in a scrolled metatile grid picks the wrong metatile. Repeated drawing also leaks graphics resources. I want all of this to behave correctly, so that editing larger maps is reliable.

I'll start with the grid shrink. InitMapArrays rebuilds mapMetatiles from tempMetaMap and copies an old cell whenever it fits inside the new row and column counts. It never checks whether the metatile that cell refers to is still inside metaGridWidth by metaGridHeight. selectedMetatile1 and selectedMetatile2 are not clamped either. After shrinking to 8 by 4, a pick of (15, 15) survives and paints from a region of metaRBmp that is no longer there. I'll clamp both picks to the last column and row of the grid. A map cell whose metatile is gone will fall through to the same branch new cells use. Per the comment, that branch takes the right-button metatile, which I should confirm. I prefer this to clamping map cells, because a cell moved to the corner would silently become some unrelated metatile.

Next is the metatile import. The loop fills mapMetaPalettes at indices derived from the imported size, but mapWidth and mapHeight are only updated after the loop. The palette arrays therefore still have the old map's attribute cell count, and a 17 by 16 import into a 32 by 30 map writes out of range. I'll set mapWidth and mapHeight first and call InitMapArrays before the loop, so the arrays already have the new size when the palettes are written. mapMetatiles is still replaced by the freshly sized array right after. The later rebuild step keeps what was just filled. One thing still needs a look: imported metatile coordinates that fall outside the grid will now be filtered by the new bounds check in InitMapArrays. That seems right, but it is a change in behaviour.

The palette editor clears chrLoaded and invalidates tilePanel, relying on that panel's Paint handler to rebuild the tile bitmaps. While the tile sheet is hidden that handler never runs, so the metatile views keep drawing old colors. I'll call readChr directly there. readChr replaces tiles wholesale, so it should first dispose the previous bitmaps by flattening the three-level array with SelectMany. That needs System.Linq.

The leaks come from the same pattern in several places. The "mapMeta" branch clones a 32-pixel square of metaRBmp on every draw and never disposes it, so I'll wrap the clone in a using block. In the metatile drawing routine, drawTile is a freshly made copy only when metatileLGroupBox is visible. Otherwise it is one of the shared sheet bitmaps in tiles, which must not be disposed. So the dispose is guarded by that same visibility check. The paint handlers reassign mapGr, metaRGr and metaLGr from CreateGraphics on every paint. Each one should dispose the previous Graphics first.

For the scrolled-grid click, the handler divides me.X and me.Y by 32 directly. Those coordinates are relative to the visible client area, so a scrolled grid maps clicks to the wrong cell. AutoScrollPosition is negative when scrolled, so subtracting it gives grid coordinates. I'll use those for both the edge checks and the pick.

Tests should pin down the following. After shrinking the grid with a pick at (15, 15) and a map cell painted with it, that cell becomes (0, 0) and selectedMetatile1 becomes (7, 3). Painting another cell then stores (7, 3). A grid sized 16 by 20, scrolled by 128 pixels, picks (2, 4) when clicked at the top of the view. A 17 by 16 metatile import completes, gives a 34 by 32 tile map, and places the last metatile correctly.